Bullets currently lock onto and register hits on teammates in team-based modes. In every mode except gold mode and the two-player battle type, bullets should ignore cars on the caster's own team. A second search loop should also stop failing on cars that have no entity.

The first search loop in BulletDetection walks ctrlrLst and calls OnDetectionAchieve with the bullet's position and each car's entity transform. It records the first car that passes as characterID[0]. The only filtering it does is on the caster and on broken car entries. Team membership is never checked, so in team modes a bullet can pick an ally. I'll skip any car whose CarData.team matches _castPlayer.CarData.team. The check runs only when CoreGame.Instance.GameMode is neither BATTLETYPE_GOLDMODE nor BATTLETYPE_TWO, since those modes should keep the current targeting. I use continue rather than return, because the existing early return for a broken entry throws away the whole frame, and a teammate should just be passed over.

The second loop over ctrlrLst skips the caster by playerid, but it reaches into each car's entity without a null check. I'll add a continue for a null CarData.entity in that loop as well. _castPlayer is dereferenced inside the first loop, so it must not be null there; I still need to confirm that. Tests should cover three cases: in a team mode an ally next to the bullet is ignored and an enemy is detected; in gold mode and BATTLETYPE_TWO a same-team car is still detected; and in the second loop a car with a null entity is skipped without an exception.